On the document edit page, tapping an attachment tile in the horizontal attachment list should open that attachment, just as tapping the item in the list does. A document's tiles need to take taps directly, while the related-document action keeps opening the related document.

Today onRelatedDocumentClicked always pushes a new EditDocumentTaskAttachmentPage for the related document, using ViewModel.RelArso, RelKeyValue and RelKidCopy. The tile template builds a fresh StackLayout per AttachmentViewModel. When its root is this page, it attaches a TapGestureRecognizer that routes to root.onRelatedDocumentClicked. Every tile shares that one handler, so the handler has to tell a tile tap apart from the related-document trigger. I check whether the sender is a BindableObject whose BindingContext is an AttachmentViewModel that is not IsRelated. If so, I call the existing openAttachment and return. Anything else falls through to the related-document navigation. I reuse openAttachment, not a separate handler, so tile taps and list taps behave the same.

An attachment marked IsRelated still goes to the related-document path, which is probably intended. I also add a constructor taking isDocument that sets IsDocument. Other callers may need a look. A test should confirm that tapping a non-related tile opens that attachment without pushing a page, and that the related-document trigger still pushes the related page.